When a BigQuery query returns NULL values, for example from a left join with no match, the rows in the DataTable built by the BigQuery provider should hold DBNull.Value in those cells. That is the standard ADO.NET convention that report consumers and data bindings expect.

The BigQuery provider's QueryOneTable turns a query result into a DataTable. The existing tests check a single-row result with non-null values and the mapping from BigQueryDbType to CLR column types. None of them covers what happens when a field comes back null. That case matters because a DataTable column typed as Int64 or Double cannot hold a plain null, and downstream code tests cells against DBNull.Value. I need to look at how the provider copies row values in. If it passes BigQuery's nulls straight through, it either fails or stores them inconsistently, and the fix is to turn them into DBNull.Value.

A test should pin this down with a self left join on customers, where n.id = c.id + 1. The first customer has a match: Boris with balance 0.0. That also shows a real zero is not treated as null. The second customer has no match, so its name and balance columns must both be DBNull.Value, while the id keeps its long value.